Dwarves do not always walk the shortest route. When a tile is first queued by the pathfinder through a longer route and a cheaper one turns up later, the cheaper route is lost. Dwarves then take needless detours. Paths should always be the shortest available.

In the A* loop in MapManager, every neighbour from GetNeighbours becomes a fresh Node with gCost and hCost at int.MaxValue. The comment relies on open.Contains to spot a tile that is already queued. If a shorter route to that tile is found, the new cost and parent go onto the throwaway node, not the one in the open set. So the queued node keeps its first, worse parent, and the path traced back from it follows the longer route. The fix is to look the tile up in open by Tile.Equals and reuse that node when one exists. Only a truly new tile gets a fresh MaxValue node, so a relaxation updates the node the search will actually follow.

I keep the end-tile exception as it is, since walls and ladders must stay targetable. I keep the closed check too. Two things still need a look. If open is a heap, a node whose cost drops has to be re-ordered, not just mutated. open.Find also has to exist on that type. A test should build a small map where an intermediate tile is first reached from a worse neighbour, then assert the exact shortest trail.